The port-assignment code in the tree layout asks PortConstraint for an edge's source and target constraints through GetSourceConstraint and GetTargetConstraint. It has to use the accessors PortConstraint actually exposes so that it compiles and keeps honouring the port constraints set on edges.

GetSourcePortConstraint(graph, edge, index) and GetTargetPortConstraint(graph, edge) are virtual hooks. By default they hand back whatever PortConstraint.GetSourceConstraint and PortConstraint.GetTargetConstraint return for the edge. The static accessors on PortConstraint are probably named GetSourcePortConstraint and GetTargetPortConstraint, so these calls need to be repointed to those names. It looks like part of a wider cleanup in the tree layout: INodeProcessor is moving into its own file, EdgeTargetComparer now implements IStableComparer directly, and its rounding now goes through MathUtils. I still need to confirm the new PortConstraint names and signatures take the same (graph, edge) arguments.

I'm only renaming the calls. Changing the signatures of the virtual hooks would break subclasses that override them. The index parameter on the source hook stays unused, as it is today. A test should check that an edge with explicit source and target constraints still gets those same constraints from both hooks, and that an edge with no constraint gives whatever the accessor returns, probably null.